The spatial screen's service provider contract is synchronous. It has providers fetch attributes and spatial providers on the calling thread and hands them the application service provider and a synchronous map store on initialization. The host is moving to asynchronous storage and async events. The contract should let providers answer asynchronously, take only the view model, and report rank with the result. Teardown should follow the usual dispose pattern.

Today ISpatialScreenServiceProvider returns attributes as a plain IEnumerable and hands back a spatial provider with an out int rank. It raises a plain EventHandler and has its own CleanUp. Initialize receives the view model, IApplicationServiceProvider and IMapStorageAccess. Storage elsewhere is going async (ISystemStorage now returns Tasks and raises EventHandler<AsyncEventArgs>), so a provider that needs map data would block inside these calls. An out parameter cannot live on an async method, so the rank has to travel inside a returned SpatialProviderResult. That is why the method becomes GetRankedSpatialProvider. The new ISpatialScreenServices aggregate exposes the unranked GetSpatialProvider and picks the best rank across enabled services.

I drop the service and map store arguments from Initialize. Providers should probably get those from their own construction instead. CleanUp goes away in favour of IDisposable. Unlike IQuadViewProvider, I add no default bridging members here, so every implementation and the host must be updated together. Tests should check that the aggregate chooses the best-ranked provider when several match. They should also check that an InvalidateSpatialAttributes raise leads the host to re-query attributes, and that disposal happens when the screen closes.